When a batch of documents is imported through the extensibility layer, a request that fails (either because it is invalid or because it throws) is handled badly. An invalid request still goes on to be imported. A thrown exception reports the whole batch as finished instead of just that document failing. When events are turned off, failed documents are left out of the result collection. Each failed request should be reported individually as InvalidRequest, processing should move on to the next request, and the result collection should always be complete.

Right now, when a request fails validation, the loop raises an InvalidRequest document-imported result for it. It then falls through to ExtensibilityProvider.ConfigureImportCommand and keeps processing that same request. The overall result is never set to InvalidRequest. I'll set result to InvalidRequest and `continue` so the loop goes straight to the next request. In the catch block, the code calls RaiseDocumentsImportFinishedResult. That signals the whole batch as finished partway through the loop, even though later requests may still be processed. The failure really belongs to one request, so I'll raise a per-document InvalidRequest result for `request`, the same way the validation path does. The existing assignment of result to InvalidRequest stays.

The other problem is in RaiseDocumentImportedEvent. It returns early when raiseEvent is false before it adds the result to resultsCollection. So callers that don't want events get an incomplete collection. I'll move the Add ahead of the raiseEvent check, so it always runs and only the trace and async event depend on the flag. Tests should cover a batch mixing an invalid request, a throwing request and a valid one, with raiseEvent both true and false. They should check that each request produces one result in the collection, that the invalid one is never configured for import, and that the overall result is InvalidRequest. It's probably also worth checking how the batch-finished notification at the end uses `result` after this.